The build fails because several calls pass named arguments that do not match the parameter names of the methods they call. One example is the audit call made when a new UI customization is saved. These calls need to compile again, and each value must still reach the parameter it is meant for.

The call for CEnumerator.Objects.UI_CUSTOMIZATION passes iNewUI and -1 by position. Every other argument is passed by name: eTransaction, oObjectType, iObjectId, iAccessId, sTableName, sAuditKey, sFieldName, oParDataSet and bForceUpdate. The compiler binds named arguments strictly by name, so any name the method does not declare is an error. The named argument eTransaction is also easy to confuse with the local eTransaction that is assigned right after the call. The callee probably declares eAction, eSubObjectType, iSubObjectId, iSubRevNo, sKeyField, sDescription, oParms and bSkipOldValues, but I still need to check its signature.

I keep the named style and change only the names. I am not switching to positional arguments: the list is long and probably has optional parameters, so positional order would hide which value goes where. I am not renaming the callee's parameters either, because other callers depend on them. The same fix is needed at other call sites, including the MakeParm, CheckSecurity and AddInputDataColumn calls.

The risky case is arguments of the same type. The -1 integers and the strings "UI_MASTER", "UI_ID" and "" could land in the wrong parameter without any compiler error. So I match each old name to the new parameter by meaning and keep every value unchanged. The false flag moves from bForceUpdate to bSkipOldValues, and I need to confirm that false still gives the behaviour this call relies on.

A test should check two things. First, the project builds. Second, saving a new UI customization records against table UI_MASTER with key field UI_ID and the parameter dataset passed in.